The bullet controllers keep wrapping values in `(float)` casts that do nothing. The heading math in each `MovBulletN` method adds `AldeRen.Cir.c0360.ro[90]` to a `c3600.ro` entry under a cast that only adds clutter. The same habit shows up around `AldeRen.RanHlp.Flt(...)` in several groups. I want these no-op casts gone across the bullet-control code so the formulas read plainly and the compiler stops flagging them. Every launch heading, speed and offset must come out exactly as it does now, so no pattern behaves any differently.

In this file each of the four `MovBullet` methods checks for a fresh bullet by testing whether `v2PosN[i].X` equals 9999f. If it does, the method stores the spawn position, fixes `fRoN[i]` as the negated sum of `c3600.ro[(int) fRoTimesN]` and `c0360.ro[90]`, and records `intRoN[i]`. The second term carries an explicit `(float)` cast. The rotation tables are probably float arrays already, and I'll confirm that, so the cast converts float to float and does nothing. The same redundant cast sits in the sibling OldGrp2 controllers, both on launch headings and on the per-frame `fTempRo` used for drawing. The OldGrp1 groups do the same around `RanHlp.Flt`, which presumably already returns float.

I'm removing only the cast and keeping the parentheses that group the sum under the negation. The other option would be to compute the `c0360.ro[90]` offset once into a field or local. That would touch more lines and change the look of an expression repeated across many files, for no gain in a cleanup pass. Dropping the cast keeps every expression recognisably the same formula, and the four methods stay parallel so they can still be compared at a glance.

The compiler gives a useful guard here. If any of these tables or `Flt` actually returned double, removing the cast would make the sum double. Assigning it to a float field like `fRoN[i]`, `fTempRo` or `fRanSpdPrm` would then fail to compile rather than silently change behaviour, so a clean build confirms the types. Evaluation order and operands are otherwise untouched: the same indices, the same negation, the same 9999f sentinel check. The off-screen test before the move and the per-frame movement code stay exactly as they are.

The same edit has to be applied to every bullet controller with this pattern, including files I haven't opened yet, and a search for `(float) AldeRen.` should turn up any stragglers. A test should pin down that for a given `fRoTimesN` the stored launch heading `fRoN[i]` and `intRoN[i]` match the current values bit for bit. With a seeded random source, the `RanHlp.Flt`-based speeds and offsets should also come out unchanged.